The mako-stone selection screen still reports network failures with the old `GameEnum.ApiResultCode.NetworkError` value. The rest of the client now uses `ErrorCode` values for errors. This screen should use the same code, so that network failures here are handled the same way as everywhere else.

Two failure callbacks in `UI_Custom_MakoCompose_SelectMakoStone` pass `GameEnum.ApiResultCode.NetworkError` to `MenuHelper.processCommonError`. One of them changes to the title scene on completion. The other just returns. Two sibling mako-compose screens move to `ErrorCode.Error_Network_Connection_Failed`, and a network test asserts that a failed login reports exactly that code. So the old enum value is probably on its way out. This screen has to follow, or its connection failures are classified and presented differently.

I'm only swapping the argument. Each `onComplete` callback stays as it is, so the title-scene fallback in the first handler and the plain return in the second still run after the dialog. I'll still check the other overloads of `processCommonError` to confirm they accept the new type. Any remaining `ApiResultCode` references elsewhere also need a look. A test could pin down that this screen's failure path raises the same common error as the login path.